While the Flow Edit command runs from the main menu, the record text box in the text window keeps keyboard focus, so keystrokes can reach it during the operation. The shell should hold no keyboard focus while Flow Edit runs, then give focus back to the record box when it finishes.

Today, if the user focuses txtRecord in the TextWindow and then starts Flow Edit through FlowEditToolStripMenuItem, focus probably stays on the record box for the whole run. Keystrokes typed while the edit is busy could then go into the record, or the record could change under the running operation. The fix is probably in the main window's handler for that menu item: take focus away before the work starts, then put it back on whatever control held it before. Restoring that control, and not a fixed one, matters so the user ends up where they were. Whether other long-running menu commands need the same handling still needs a look.

The test should pin down both halves. It uses ClickWhileItRuns with a predicate that checks the record box is not focused during the run. After the run, it checks that record.Focused is true again, so a fix that only clears focus and never restores it fails.